When a paragraph with a first-line or hanging indent wraps, its second line still starts at the first line's adjusted position. Only the third and later lines return to the paragraph's left indent. Every continuation line of a plain paragraph should start at the left indent.

In the wrapping loop, when more segments remain, the code first sets updatedX from textLeft and then advances updatedY by baseLineHeight. If that runs past the page, it opens a new page and resets updatedY to DefaultMargin. Only after all this does it reset textLeft to leftMarginForParagraph for non-list paragraphs. So the second line is drawn with the stale first-line or hanging value, and the reset only affects the third line onward. The fix is to reset textLeft before updatedX is taken from it, keeping the existing string.IsNullOrEmpty(listSymbol) guard. That guard lets list items keep their position after the symbol. Assigning leftMarginForParagraph straight to updatedX would skip that guard and break list alignment. The page-break branch only touches the page, graphics, formatter and Y, so moving the reset ahead of it is harmless.

The existing indent test renders a single short word, so it never wraps and cannot catch this. It needs a paragraph long enough to wrap. Because text drawn together moves by relative Td steps, the test must add those steps up to get absolute starts. It should assert that the first start stays at (x, 788) for each indent case. It should also assert that the first start on a different Y is at 86, the left indent for these cases.